The box-opening panel needs to match the current box types and the current way crop cards are set up. Opening a common box should still play the plain "box" animation, other boxes "gold_box", and the crop card should show correctly behind the mask and tips.

Right now PanelOpenBox picks the "box" Spine animation when boxType is BoxType.NormalBox and "gold_box" for anything else. It then takes a crop object from the pool and calls CropInfo.Init with only cropType. The plain-box case is probably now called CommonBox, and Init probably takes a second boolean. If so, the panel no longer lines up with either. I keep the same two-way choice and compare against CommonBox, so every other box type still gets "gold_box". I pass false as the new argument. I still need to check in CropInfo what the flag controls. My guess is it marks a crop card shown inside a panel rather than one living in the farm, but that needs confirming, not assuming.

The rest stays as it is: the 0.6-second wait, the star effect, the sound, and parenting the card as the first child of transform.GetChild(0). I should search for any other NormalBox uses or one-argument Init calls. A test should open a common box and a non-common box and check which animation name plays. It should also check that the card is initialized with cropType and is the first sibling under the panel's first child.